Several slot game components still carry casts that are no longer needed now that the game state machine and the node and sound types are more strongly typed: response casts, numeric casts and interface casts. These clutter the code and hide the real types. The goal is to remove them without changing any behaviour.

In OnClosePopup, `StateMachineListener.StateMachine.CurrentResponse` is cast to `ISpinResponse` with `as`. A few lines later, `TotalFreeSpins.GetValueOrDefault()` is cast to `int`. The `as` cast could quietly produce null if the type did not match. The numeric cast suggests the value was once a wider type. I am assuming the state machine now exposes a typed response and `TotalFreeSpins` is an int-valued nullable, so I can read `currentResponse` directly and assign `freeSpinsCount` with no cast. That assumption needs checking against the declarations before I drop anything. Every member this method uses (`FreeSpinsInfo`, `Name`, `FreeSpinGroups`) must be declared on the typed response.

The same cleanup applies in the other files. In the footer controller, `UsedCount` loses its `int` cast, and in the mini game `additionWin` is assigned without a `double` cast. The `BaseNode` and `ISoundModel` casts also go, and so does the `(object)` null check. A successful build is the main test. A free-spins popup and footer count regression should also confirm the totals stay the same.